The ElreVia code still sits under the old `_3S` root namespace. It should move to `PELTELOR.ElreVia` everywhere, including the ProfinetIO online component. That means its own namespace and every `using` directive it depends on. Code that references it must keep compiling, and the naming must be consistent across the product.

Right now this file declares `namespace _3S.ElreVia.ProfinetIO.Online` and imports Core, Core.Commands, Core.Component, Core.Components, Core.Objects, Core.Online, Core.OnlineHelp, DeviceObject, ProfinetIO.Config and ProfinetIO.Online, all under the `_3S.ElreVia` root. The root is being renamed to `PELTELOR.ElreVia` across the solution. Once the referenced assemblies move, these imports stop resolving. Consumers such as the scan dialog controller and the device scan view also live in `ProfinetIO.Online`, so they would no longer share this file's namespace. The fix is a plain prefix swap on each `using` and on the namespace declaration, leaving `System` and `System.Drawing` alone.

I'm not adding a `_3S` alias or a forwarding namespace, because the aim is a clean rename and not two names at once. The tricky part is fully qualified names inside bodies, like the `_3S.ElreVia.DeviceObject.IDeviceObject` casts elsewhere. I should grep this file and the rest of the solution for leftover `_3S.` strings. That includes reflection or type-name strings, which probably need a look too. The test that matters is a full solution build with no `_3S` references left, plus a smoke check that the component still loads by its GUID.